The stored-procedure helpers in this data-access class are hard to read. Each parameter-binding loop declares three locals, gives them placeholder defaults, and then immediately overwrites them. The method that runs a procedure without reading results allocates a DataTable that nothing uses. The helper that builds the cached-values array uses a misspelled local name. I want this code tidied so that it is clear at a glance, consistent with the sibling data-access classes that are being cleaned up alongside it, and has no change in behaviour. Null arguments must still reach SQL Server as SQL NULL.

Right now both parameter-binding loops do the same thing. They declare prmName, prmType (defaulted to SqlDbType.BigInt) and prmValue. They then assign them from parmName[x], parmType[x] and parmValue[x] ?? DBNull.Value, and finally call cmd.Parameters.Add(prmName, prmType).Value = prmValue. The BigInt default and the null initialisers are always overwritten before use, so they mean nothing and only suggest a fallback that never happens. I'll collapse each loop body into one Add call that takes the array elements directly and keeps the ?? DBNull.Value coalesce. That coalesce is the only part that carries meaning, and the existing comment explains why a plain null would arrive as "not supplied". The comment stays right above the call.

In the second method, the one taking parmType and parmValue, the DataTable dt is created before the connection opens. It is probably never read, because the sibling classes mark the same variable as unused. I'll remove it, but I still need to check that nothing later in that method refers to dt. The local cacheValuesss becomes cachedValues. That is a pure rename, so the behaviour stays the same: Input slots stay null and non-Input slots are copied at the same index, which is what mergeValues relies on.

I'm keeping this a mechanical cleanup instead of pulling the binding into a shared helper. The sibling classes get the same inline treatment, so a mismatched refactor would make them diverge. The edge cases to keep intact are null values becoming DBNull.Value, and the loop bounds, which stay as x <= parmName.Length - 1. A test should confirm that a null argument still binds as DBNull.Value with the caller's SqlDbType, and that the cached-values array keeps nulls in the Input positions.